The login form has to compile and work against the new helper classes in the TELRANIA.API namespace, including the new License class. After a successful sign-in, the entered login name must also be available under the MainLoginname spelling, since other parts of the app probably read it by that name.

The login form creates its license helper with a bare `License`. The form probably has System.ComponentModel in scope, where there is an abstract class also named License. With the new TELRANIA.API.License added, the bare name is at best ambiguous and at worst binds to the framework type, which cannot be instantiated. I am writing it as `API.License`, which resolves relative to the TELRANIA namespace the form already sits in. That is narrower than adding a using directive, which could pull other API names into conflict with names already used in this file.

On successful login the form already copies `txtUserName.Text.Trim()` into `Mainloginname`. I will also assign it to `MainLoginname`, a differently cased static member, probably declared elsewhere in this class. I still need to check that declaration and its callers. Setting it from the existing field, rather than trimming the text a second time, keeps both values identical. A test should confirm that after sign-in both names hold the trimmed user name and that the form still builds.